Hex colour strings are being turned into `Colour` values silently wherever a string is assigned, which hides a parse step at each call site. The string-to-`Colour` conversion should be visible in the code. The dope sheet timeline colours and the AngularSelect highlight must keep their current values.

Right now the dope sheet constructor assigns the plain strings "#FF303031" and "#FF3D3D3E" to `m_timelineBgColour` and `m_timelineSeekBarColour`. AngularSelect does the same with "#66000000" for `HighlightColor`. This only compiles because `Colour` accepts a string implicitly. Once the string-to-`Colour` operator requires an explicit conversion, each of these assignments stops compiling. I'm treating that operator change as going in alongside this work.

The fix at each site is an explicit `(Colour)` cast on the literal. That keeps the same hex values and the same parsing path, so rendering should not change. The AngularSelect highlight still has alpha 0x66, so the comment about alpha 0 disabling sector shading still holds. Other files that rely on the implicit conversion need the same treatment, and the compiler will point them out. A test should check that the cast strings parse to the expected ARGB components, especially the alpha byte.